The NMEA sentence generation code works but is harder to read than it should be. Each sentence builder stores the checksum in a throwaway local before appending it. The GSV loop counts sentences in a variable named `fullCycles`, which suggests whole cycles rather than the rounded-up sentence total it holds. The encoder uses vague names like `temp` and copies strings into arrays it does not need. I want the naming and flow tidied so the code reads clearly. Every generated sentence, checksum and parse result must stay exactly the same as today.

Each builder in this class follows the same pattern. It assembles the sentence text up to and including the "*", passes it to `NmeaEncoder.GenerateChecksum`, and stores the result in a `System.String checksum` local. It appends that local on the next line, then appends "\r\n". The local is used once and adds nothing, and the fully qualified `System.String` looks odd next to the plain `string` used everywhere else. I'll append the checksum call's result directly. Evaluation order doesn't change: the checksum is still computed on the text before it is appended, which is what the existing comment about skipping "$" and "*" depends on.

The GSV builder computes `Math.Max(1, (NrSV + 3) / 4)`. That is one sentence per four satellites, rounded up, with at least one sentence when there are no satellites. The value is both the loop bound and the total passed to `GenerateSentence`. Calling it `fullCycles` is misleading, because a partial group of satellites still counts. `numberOfSentences` says what it is and matches the comment above it. The arithmetic stays as it is, so NrSV 0 still gives one sentence and NrSV 8 still gives two.

The repetition of checksum-then-CRLF across seven builders suggests pulling it into a small helper that finishes a sentence. I'm holding back on that for now. The goal here is a behaviour-neutral readability pass, and a new helper would touch every call site's structure and change where people look for the framing logic. Inlining the variable keeps each builder self-contained and the edit easy to review.

The encoder gets the same treatment. `GenerateChecksum` calls `ToCharArray()` only to index into the result. Indexing the string directly yields the same `char` for every `i`, so the XOR over the range from just after the first "$" up to the first "*" is unchanged. That includes the odd case with no "$", where `IndexOf` returns -1 and the loop starts at 0 either way. `ToLatitudeString` and `ToLongitudeString` name their absolute value `temp`; `absoluteLatitude` and `absoluteLongitude` say what it is. In the parser, the split helper's `words` local can go, and the comment about `Split` keeping empty entries still applies.

Tests should compare complete output strings byte for byte, including the two uppercase hex digits and the trailing "\r\n". Good cases are the minimal "$GPSBG,*" sentence and GSV output for NrSV 0, an exact multiple of four, and a count with a remainder. The sentence count and each sentence's numbering should be checked too. For the encoder, the examples in the comments are worth pinning: an XOR of 10 formats as "0A", and -4.5 longitude gives "00430.0000000,W,". A parse of a sentence containing ",," should keep field indices aligned.